The "current view" histogram goes stale. It does not refresh when the user zooms in or out, even though zooming changes which part of the image is visible. Edits are also judged against the visible area in screen coordinates rather than image pixels, so at any zoom other than 1 the histogram refreshes for edits outside the view and misses edits inside it. The histogram should always reflect the image region actually on screen.

When the selected region is CurrentViewRegion, the image-change handler checks whether the edit matters. It requires the same image, tick and plane, and then tests e.ModifiedRect.IntersectsWith against viewModel.getViewBounds(). The existing comment admits that rectangle is used directly, without the zoom scaling that GetRois applies. ModifiedRect is in image pixels and the view bounds are probably in display units, so the test is off by the zoom factor. I'll divide the bounds' Left, Top, Width and Height by getZoomFactor() and cast to int, the same conversion GetRois uses, before the intersection. The truncation can drop a fractional pixel at the edges, which may miss an edit exactly on the border. Matching GetRois keeps the two consistent, though, and that matters more.

The viewport handler has a similar gap. It recomputes only on ViewPortChange.Offset or Bounds, so a pure zoom leaves the histogram describing the old region. Adding ZoomFactor to that condition fixes it. Other viewport changes still skip the update. Tests should cover three cases at a zoom other than 1: an edit inside the scaled view triggers an update, an edit outside it does not, and a zoom-only viewport event refreshes the current-view histogram.